The main menu form's code carries clutter that makes it harder to read and maintain. There is a print document field that nothing seems to use, a command object that is created and disposed without ever running, a temporary byte array that only ever holds null, and a local alias for the form itself. Several variables have misleading or generic names: a SELECT command is called "UpdateString", and the single-property lookup uses "strRecord1" and "strRecord2". I want this code tidied so names say what they hold and dead objects are gone. The form must behave exactly as it does now.

This is a readability pass over the menu form, and behaviour must not move. The form declares a field printDocument1 as a new PrintDocument. The print routine, however, sets Landscape on printDocument and calls Print on printDocument, so the field looks like a leftover. Before I delete it I need to search the form and its designer partial for any reference to printDocument1, such as an event hookup. That is one part of this pass that could break the build. I expect none, because the live print path and its PrintPage handler work through memoryImage and printDocument.

Next are the dead locals. In the image-saving handler, img is declared as a byte array, set to null in the null-image branch, and passed to SaveImage. Calling SaveImage(null) directly does the same thing. I need to confirm that img is used only in that branch. The comment about NULL being written to FrontImage stays, because it still describes what happens. In AddMenuPicture, cmmd comes from DataBase.con.CreateCommand() and is disposed at the end, but the UPDATE runs through SaveCommand. Creating a command on the connection has no effect I rely on, so removing both the creation and the Dispose is harmless. The print method assigns this to a Form local frm only to pass it to GeneralModules.CaptureScreen. Passing this directly is equivalent, and the comment about capturing before Print stays put.

Then the misleading names. In LoadImageFromDb, the SQLiteCommand that runs "Select FrontImage from Control..." is called UpdateString. It is neither an update nor a string, which is confusing next to AddMenuPicture, where the real update uses SaveString and SaveCommand. I'll call it selectCommand and change the ExecuteScalar call and the Dispose to match. The try/catch, including the empty catch that swallows the DBNull cast failure, stays exactly as it is. The comment explains that path, and changing error handling is outside this pass.

In the default-property check, stringQuery is really a query over Properties, so I'll name it propertiesQuery. strRecord1 and strRecord2 hold the PropertyId and the joined Address and Suburb, so propertyId and propertyAddress say what they are. The loop still counts every row and keeps the last values read. The cnt == 1 test still decides whether GeneralModules.glbPropertyId and glbPropertyAddress are set or cleared. The untrimmed concatenation that produces a double space stays as the comment records. I'm not fixing it here, because that would change stored or displayed text.

I considered bigger changes while I'm in this code, such as wrapping the commands and reader in using blocks, or moving the SQL into a shared helper. I'm leaving those out. They change disposal timing and exception paths, and I want this pass to be a pure rename-and-delete that a reviewer can check by reading. The memoryImage field and its comment stay untouched.

The outcome is the same build and the same runtime behaviour, so no new test is strictly required. If there are tests or a manual checklist, they should pin down four things. Loading the menu still shows the stored FrontImage, or keeps the designer image when the column is NULL or the row is missing. Saving with no picture still writes NULL. Printing still produces a landscape page of the captured form. With exactly one property, the globals get its id and the address joined by a space, while zero or several properties clear them.